The properties dialogs register their number, list and text fields with the model builder by passing the target member with `ref`. The builder creates those field objects and hands them back, so `ref` is misleading: it suggests the builder reads an existing value, and it requires each member to be set beforehand. Boolean fields already work the right way. Number, list and text fields should follow the same convention, so that every field registration in the thermo wall dialog and the other properties dialogs reads alike and the compiler can check that every field gets assigned.

Today this dialog registers its boolean field with `out` (the `PlaceReinforcementThird` registration), but every number and list field, such as `LeftShellThickness`, `RightShellThickness`, `InsulationPosition`, `InsulationThickness`, `AsTThird`, `AsQThird` and `CoversThird`, goes in with `ref`. The fluent chain that follows each call, with `WithUnit`, `WithDisplayedUnit`, `WithDecimalPlaces`, `WithRange`, `WithIndentation` and `WithEnabled(false)`, configures the object the builder just produced. That tells me the builder probably fills the member rather than reading anything from it. The DWG export dialog points the same way: right after registering `GeneralSettings.Path` it sets `GeneralSettings.Path.Enabled`, which only works if the builder has assigned a live object there.

The trouble is the mismatch in what `ref` promises. It tells readers and the compiler that the incoming value matters, and it forces the member to be definitely assigned before the call. With `out`, the builder has to assign the member on every path, and callers have no reason to pre-initialize it. Having `BoolField` use `out` while `NumberField`, `ListField` and `TextField` use `ref` is inconsistent with no benefit.

So I am moving the parameters of `NumberField`, `ListField` (including the generic `ListField<int>` form) and `TextField` on the builder to `out`, and updating every call site across the properties dialogs: this one, the wall modification dialog, the prefab settings dialog, the DWG export dialog and the rest. I could leave the signatures alone and only document the intent, but then the compiler would not enforce anything. I could also have the methods return the field and let callers assign the result, but that would break the fluent chains, which rely on the return value being the configurable field. `out` keeps the chains exactly as they are and matches `BoolField`.

A few edge cases need a look. `out` accepts fields and array elements but not properties. Targets like `DoubleWall.LeftShellThickness` and the indexed `General.AsT[Left]` in the wall modification dialog must therefore be plain fields or array slots. They already satisfy `ref`, which has the same restriction, so this should hold. Inside the builder, each of the three methods must assign its parameter before any early return, or it will no longer compile. If the builder currently reads the incoming value anywhere, for example to reuse an existing instance, that behaviour has to go, and I need to check for it. In this file the Input and non-Input branches register identical fields except for the disabled state, and that stays untouched. The `AsQThird` registration is still created disabled and left for `UpdateModel` to enable.

Any call site still using `ref` will fail to compile after the signature change, which makes it easy to find the remaining dialogs. Code that initialized these members only to satisfy `ref` can probably be removed, but I will only remove it where it clearly has no other purpose.

For tests, building each dialog model in every mode should give non-null field objects for every registered member. Units, displayed units, decimal places, ranges and the enabled state should be unchanged, in particular the disabled fields in non-Input mode and in the DWG export publish mode. A test for the builder itself should confirm that a number, list or text field registered into an unassigned member comes back assigned.